Terrain height and contour generation can break at the edges of the map, or when contour noise is not set up. A null adjacent location makes the height lookup throw. A missing contour noise source gets used anyway. Some tiles get an out-of-range contour variation. Height sampling should degrade gracefully in these cases and should always produce a valid variation index.

GetTerrainHeight reads adjLoc.transform.position right away, even though adjData.AdjLoc can be null. The comment in GetContourNoiseStrength already treats a null adjacent location as a supported case that returns raw noise. So for tiles with no neighbour, the dereference fails before that path is ever reached. I'll guard it and fall back to Vector3.zero for adjRef. Later code probably checks adjLoc before it uses adjRef, but that still needs a look. GetContourNoiseStrength also ignores the result of GetContourNoise. When that returns false, contourNoise is unusable, so I'll return 0f, meaning no contour contribution, rather than sampling from it.

The variation hash mixes seed with XORs, a cube, a multiply and a right shift. The sign of that result is not guaranteed. C#'s % keeps the sign of the dividend, so seed % ContourVariations can come out negative and later index out of range. Wrapping it with ((x % n) + n) % n keeps the value in [0, n) and leaves already-positive results unchanged. I could take Math.Abs instead, but that fails on int.MinValue and skews the distribution.

Tests should cover three things. A null AdjLoc must not throw. A failing GetContourNoise must give 0 strength. Tile coordinates that hash to a negative seed must still give a variation in range.